The infiltration element type currently distinguishes Rigole, Schacht and Keine. That naming describes the construction rather than the geometry, and it has no way to express volumes taken from a table. The type should instead be Rechteck (trench), Zylinder (shaft) and Tabelle (volumes from a table). The dimension panel must keep showing the right fields for each type.

Today EnableControls shows length, width, height and storage coefficient when the type is Rigole. It shows only the diameter when the type is Schacht, and it hides the whole panel when the type is Keine. The EVersickerungselement enum is being renamed to describe geometry: Rechteck for the trench, Zylinder for the shaft, and Tabelle for the case where volumes come from a table. So this method has to compare against the new members or it will not compile. The visibility rules stay the same per case. Rechteck gets the four box fields, Zylinder gets the diameter, and Tabelle hides the panel, because there are no geometric inputs when volumes are tabulated. I also update the summary comment so it matches.

I am mapping old members one to one rather than adding a separate "no element" state, since Tabelle takes over Keine's role here. Other places that switch on this enum, and any serialized or persisted values, probably need a look so stored data still maps correctly. A test should pin down the visibility of each control for all three values.